The property panel's library lookups still key the part cache by the old `DataTypes` values (`Wire`, `Device`, `Multicore`). The rest of the property-panel code is moving to the `PartType` / `EntityType` / `MfgConstant` numbering, so these calls need to follow. When a wire, a device or a convertible multicore is selected, its library data should come from the right part table under the current part-type numbering. Wire, cable and electronic-part property rows should then keep resolving while the old enum goes away.

Today this file fetches its library tables through `MemCachedPartLib.LstDt` in five places. `GetWireData` asks for `DataTypes.Wire`. The multicore input check loads the wire table before it validates a cable's cores. The library-id setter picks a table from the entity type: `DataTypes.Device` for devices and parent devices, `DataTypes.Wire` for wires, and `DataTypes.Multicore` for a multicore that passes `MulticoreLibInputCheck`. Sibling files in the same namespace are leaving the old category enums for integer codes from `EntityType`, `MfgConstant` and a small `WiringSubType` class. The cache key therefore needs to move to the `PartType` numbering too.

The mapping is not a straight rename. A device's library is the electronic part table, so `Device` becomes `PartType.Electronic`. A multicore's library is the cable table, so `Multicore` becomes `PartType.Cable`. A wire stays `PartType.Wire`. I'm casting to int at each call, which suggests `LstDt` probably takes an int now. That signature still needs a look, and so does whether the cache is filled under the same `PartType` values, because a mismatch would quietly return an empty or null table. That failure would be silent. The wire check returns false with no message on an empty table, and the setter already branches on `dtLibrary == null`.

Tests should pin down three things. Selecting a wire fills its library rows from the wire table. Setting a device's library id resolves against electronic parts. A convertible multicore picks up cable data, while a non-convertible one still leaves `dtLibrary` null.